The leaderboard and match-notification entry points in the Fentaza.Framework static API each build a LeaderboardRequestModel, store it in a throwaway local variable, and dispatch it on the next line. This adds noise to otherwise short wrapper methods and is inconsistent across them. Tidy GetGlobalScores, GetSocialScores and the match-notification request so their intent reads at a glance, with no change in behaviour.

Right now the global-score method creates a LeaderboardRequestModel from leaderboardId and timeFrame, assigns it to a local called _model, and passes that to _instance.getGlobalScores.Dispatch. The social-score method does the same with _model and getSocialScores. The match-notification method builds one from leaderboardId alone, names it model, and dispatches it through matchNotification. None of these locals is touched again after dispatch, so each is just an extra line, and the names differ from method to method. I will construct each model inline as the argument to Dispatch. That keeps the constructor arguments and the dispatch order exactly as they are.

Construction still happens after the success and fail listeners are added, so the listener setup order and the point of dispatch stay the same. Nothing else in these methods changes, and the model is never used after dispatch, so dropping the named variable cannot affect anything downstream. A test does not need new assertions here. Existing coverage, if any, should still confirm that each signal receives a model carrying the given leaderboardId, and the timeFrame where one is passed. Other files in the change probably carry related clean-up, and I will check that they compile against the same signal signatures.